The `_BrainHelper_Controller` class calls `DecryptString(text, key)`, but no such method is defined for it, so the build fails. The call should resolve to the project's shared string decoder, so that the class compiles and reads its stored strings the same way other classes do.

In `_BrainHelper_Controller`, code elsewhere in this partial class calls `DecryptString` with a text and a key, but nothing in the class defines it, so the call has nothing to bind to. The project already has a shared decoder, `WelreLio.EncodedStringTable.Decode(text, key)`, and other classes such as ThoughtsManager, BrainWorkerQueue and BrainService have the same gap. I want one fix applied the same way in each of them. I'm not going to write a second decoder or reimplement the logic here. I also won't rename the call sites to hit `Decode` directly, because that means touching every caller inside the class.

So I'll add a small private static `DecryptString` to this partial class that just forwards both arguments to `EncodedStringTable.Decode`. The arguments don't change and the return value comes back untouched. Because the forwarder is private and static, and no other part of the class defines a `DecryptString`, it shouldn't clash with anything. I still need to check that `EncodedStringTable` is reachable from the odd `WelreLio._Manage_BrainHelper_` namespace. The other classes need the same helper, and at least one of them calls it under a different name, so each class has to be matched to the name its own callers use. A test should check that the class compiles. It should also check that a known encoded value decoded through the class matches calling `Decode` directly, without me reading what any stored value says.